The close-window handler in zamknijOkno has a method, Dzialaj, that is harder to read than it should be. It declares a throwaway local bool set to true. It then checks whether the help, ships and credits camera components are enabled by comparing each one's enabled flag against that local. The extra variable suggests some meaning that isn't there. It is the same kind of clutter being removed from other scripts in the project, such as meaningless single-letter temporaries. The method should say plainly "if this component is enabled", and its behaviour must stay exactly as it is.

Right now Dzialaj returns early if hoverZablokowany.zablokowane is set. Otherwise it looks in turn at the pozycjaHelp, pozycjaStatow and pozycjaCredits components on kameraTlo. Each check compares the component's enabled flag with a local bool a that is set to true and never reassigned. Whenever the check holds, the method disables that component, starts the Wracaj coroutine on cam_lookAtCamTlo, and does its button-related work, which includes the Zablokuj coroutine on przyciskCredits. Comparing a bool to a constant true is the same as testing the bool directly, so the local adds nothing except something for a reader to trace.

I'll drop a and test each enabled property directly. There is one other option: keep a named constant such as a clearly labelled "true". I'd rather not, because it still leaves a meaningless comparison in place. This matches the cleanup happening alongside it in KameraShake, PolozenieKamery and weapon_TeslaCzas, where opaque temporaries get descriptive names or go away.

Evaluation order and side effects need checking. The three ifs are independent, not else-if, and each one re-reads enabled from the component at that point. So if more than one is enabled, all of the matching branches still run, in the same order, just as they do now.

The repeated GetComponent casts are tempting to hoist. I'm leaving them alone to keep this a pure readability edit with no change in behaviour.

A test should show three things. The method does nothing while zablokowane is true. For each of the three components that is enabled, it disables it and starts Wracaj. A component that is already disabled is left alone.